In the Romaneio de Carga Varejo date-range selection, pressing Confirmar with bad input still changes the stored period. This happens when a date does not parse or the initial date comes after the final date. An unparseable date leaves the stored value at DateTime.MinValue. The stored dates should change only when the selection is confirmed as valid. Otherwise the previous dates must stay exactly as they were.

Right now confirmarButton_Click hands the static fields DataInicialAtual and DataFinalAtual straight to DateTime.TryParse as out arguments. TryParse writes its out parameter even on failure, so a bad initial date sets DataInicialAtual to DateTime.MinValue. A good initial date followed by a bad final date leaves one field updated and the other reset. An inverted range that fails the DataInicialAtual > DataFinalAtual check still leaves both fields holding the rejected values. Each branch shows an alert and focuses the offending textbox, and SelecionadoComSucesso and SelecaoSucesso are not touched, but the shared state is already corrupted. Anything else that reads those statics will see the bad dates.

My fix is to parse into two locals, dataInicialDigitada and dataFinalDigitada, and run all three checks against them. Only in the final success branch, just before setting SelecionadoComSucesso and invoking SelecaoSucesso, do I copy them into the statics. Everything still goes through direct field assignment, so no PropertyChanged is raised, the same as today. I'll update the comment to say so.

A test should enter each invalid case and check that both statics keep their earlier values: bad initial date, bad final date, and initial after final. It should also confirm a valid range, including equal dates, still updates them.